Equality on GripSequenceList is decided by comparing ToString() output. Two lists can print the same yet differ in their RAPID variable or their sequences, and the hash code comes from that same string. Equality should reflect the variable and the ordered sequences themselves, with a stable hash.

Equals currently casts obj to GripSequenceList and compares this.ToString() with other.ToString(), and GetHashCode hashes the same string. So equality depends on whatever the string form happens to include and how it formats it. Two lists that render alike but differ in _rvpVariable or in the contents of _liSequence count as equal. Every comparison or hash lookup also pays for building a string. I want equality based on the fields: _rvpVariable compared with object.Equals, and the two _liSequence collections compared element by element, in order, using GripSequence.Equals. GripSequence.Equals still needs a look to confirm it does field-wise comparison rather than something looser.

A small static helper handles the collection edge cases: the same reference or both null counts as equal, one null or a count mismatch does not. I hash only _rvpVariable and return 0 when it is null. That stays consistent with the new Equals, because equal lists always share the variable. It also avoids hashing the mutable sequence collection, so the hash should not shift while the list sits in a dictionary. The existing == operator probably delegates to Equals, which should be checked.

Tests should pin down the following. Two lists with the same variable and the same ordered sequences are equal and have equal hashes. Reordering or changing a sequence makes them unequal. A different variable makes them unequal. A null sequence collection on one side makes them unequal.